An office created and saved on the Cơ sở screen does not show up in the Cơ sở picker on the Dãy nhà screen. That picker lists only active offices, and the Cơ sở screen does not say whether the office is active when it saves. A freshly added office should be selectable right away when adding a Dãy nhà, appearing exactly once.

The Cơ sở form (frmOffice) saves an office without sending any IsActived value. The Dãy nhà form (frmArea) fills lookupOfficeID with active rows only. So whatever the save path stores for IsActived when it is not given probably leaves the row out of that list. I still need to check the SIM_Office save path to see whether the value ends up null or false. I would rather have a save that does not mention IsActived count as active than widen the picker to include inactive offices. Widening it would bring back offices that someone deliberately switched off.

The test should follow the user's path. It opens frmOffice, adds an office with a unique ID and a name, and saves while answering OK. No unexpected message may appear, and the row must show up in the grid. Then it opens frmArea, refreshes, starts an add, and reads the lookup's DataTable. The office must appear exactly once in the table itself and once in its DefaultView. Checking both catches the case where filtering happens on the view rather than in the query. Cancelling the add keeps the area form clean. Deleting the office in a finally block with SIM_OfficeDAO keeps repeated runs independent.